The V9 OperationServiceInternal partial class does not build cleanly. The id-based TryGetKitchevaldeNexternalDataByKey overload is compiled out, so callers using it fail, while other members are defined twice across files. Each member should compile exactly once.

In this file the id-based TryGetKitchevaldeNexternalDataByKey overload sits inside a REPEAT_OF_OperationServiceInternal_TryGetKitchevaldeNexternalDataByKey guard. The guard's note says the method is built from "its other piece", which is unclear, and the symbol is probably never defined. The result is that the overload is probably never compiled anywhere, so the partial class lacks it. The fix is to drop that #if/#endif pair here and keep the body as it is, rather than hunting for some other definition to enable. It is the only place I know of that holds this overload, which shares its metric name with the order-based one and skips the order mapping. I still need to confirm that no other file defines it unguarded.

The same pass goes the other way elsewhere. CreatePreliminaryOrder, ChangePreliminaryOrder and ConvertPreliminaryOrderItems with its helpers get guarded because they are built in OperationServiceInternal.5.4.cs's sibling 5.3.cs. The base class is also fully qualified as IxteMex.Api.Extensions.DisconnectableMarshalByRefObject. A test should check that the project compiles with no duplicate or missing members, and that calling the id-based overload returns results without doing the order mapping.